When the party screen saves a party and the server refuses the save (result 0, for example because a chosen monster was sold after the list was read), the screen gets stuck. It never reloads the monster list and never takes input again. A refused save should release its pending request so the party screen carries on: it should reload the monster list and become usable again, as it does after an accepted save.

The party screen's UploadPartyData sends the QuestMonsterOwnID slots to the server. Judging by the stuck screen, the path that follows a save probably only finishes its request and moves on to reload m_AppWebUserOwnMonster when the server accepts. When the result is 0, the request is probably left outstanding, so the screen waits forever and input stays blocked. The fix I want is for a refused save to let its request go exactly as an accepted one does, so the existing flow reloads the list. I prefer that to adding a separate error screen or retry, because reloading the list is the right recovery here anyway: the refusal means the local list is stale.

The test needs a monster the server no longer owns but the client still has in its list. So I log in, summon a second monster through CallMonsterSlot with SlotType 300, read the list through AppWebUserOwnMonster, and sell the non-home monster with SellMonster. Then I open HomePartyUI as the home's party button does, wait until QuestMonsterOwnID.Data.Main is filled in (the screen has read the party), put the sold id into Sub_A, and send UploadPartyData as a pick would. The test should check that the screen's own monster-list request completes, which shows that the flow continued past the refusal rather than hanging. Whether anything besides the handling of the save result needs to change still needs a look.